The creature script has some small untidiness: a coroutine name is oddly capitalised, the drag update looks up a component it already holds, and the jump force carries an unneeded cast. I want it tidied for readability, with behaviour unchanged.

Three things in the creature script read badly. The wandering coroutine is named WanderAimLessly, with a stray capital in the middle of "Aimlessly". The drag update calls planet.GetComponent<Planet>() to read atmosphereThickness. Yet the same expression already reads planet.mass directly, and the distance check reads planet.atmosphere. So planet is probably already a Planet reference, and the lookup only costs a component search every frame. In Jump, the force vector is cast to Vector2 before it goes to rigid.AddForce.

The coroutine is private and only started from Start, so renaming it in both places is enough. I need to confirm that planet's declared type exposes atmosphereThickness before I drop GetComponent. On the cast, rigid is probably a Rigidbody2D, where a Vector3 converts to Vector2 on its own. If it were a 3D Rigidbody, dropping the cast would keep the z component, so I need to check that too. A test should show the drag value and the jump direction come out the same as before.